In the monochromizer, the Thresholding/AlgorithmC path and the OrderedDither path each compute their own brightness/contrast-adjusted grey level from identical arithmetic. The two copies can drift apart, and a fix made to one can be missed in the other. The grey level should be computed in one place, so that every mode using brightness and contrast treats a pixel the same way. Output must not change.

In IsBlack, the AlgorithmC and Thresholding cases multiply luminance by parameters.BrightnessThreshold, then stretch the result about 0.5 by ContrastThreshold. They compare that value against BlackWhiteThreshold. The OrderedDither case repeats the same two steps into a local named level and compares it against the Bayer cell, (BayerMatrix[y % 4, x % 4] + 0.5) / 16.0. I'll pull the arithmetic into a private static helper that takes the luminance and the parameters and returns the adjusted level. The comment about brightness scaling and contrast stretching moves onto the helper as its summary, and both cases call it inline.

I'm not touching the Google case, which compares raw luminance against BlackWhiteThreshold, or the plain luminance < 0.5 case. Neither uses brightness or contrast, so routing them through the helper would change their output. The order of operations has to stay exactly (luminance × brightness − 0.5) × contrast + 0.5 to keep results bit-for-bit. This also drops the case-scoped locals adjusted and level. Tests should fix known pixels and parameter sets for Thresholding, AlgorithmC and OrderedDither at several x, y positions, and check the black/white decisions before and after match. That should include values right at the threshold and non-default brightness and contrast.